Several checkout test classes script the same way into checkout, each in its own copy. The copies log in a seeded customer, empty the cart, add one Beyaz Peynir, open the cart, pick the first packaging, wait for the address step, and later pick tomorrow's delivery hour. The payment-method tests also carry a helper whose flag exists only so one test can skip the "back" step. When a screen or its wait text changes, every copy has to be fixed by hand, and the copies already wait for different texts. I want one shared route into checkout that all these tests use.

Right now `AtPaymentMethods` in this test class does the whole journey inline. It calls `AppRun.SeededCustomerWithEmptyCart()`, adds Beyaz Peynir via "#25/Sepete Ekle", continues from Sepetim, selects `cvContent 1`, and waits for "2. off · Ev". Then it taps Şair Nefi, waits for "4. 18:00", taps "#7" and "15:00 - 18:00", and waits for "TokenFlex". The Ali pickup test repeats the first half with Ali's credentials and waits for "Mağazadan Teslim Al". For the hour it reuses `HourAgain` with `back: false`, which is the only reason that flag exists. The order tests and the profile tests hold more copies of the same steps, including a separate `AtAddress` and a `LoggedIn` of their own.

I'll move the shared steps onto `AppRun`. `LoggedIn(email, password)` becomes the plain login. `SeededCustomerWithEmptyCart` sits on top of it. `AtAddressStep(email, password)` adds the cheese, chooses packaging, and waits for the address step. An instance method `TomorrowAt(hour, until)` covers the "#7" tap and the hour choice. Here `AtPaymentMethods` shrinks to `AtAddressStep`, Şair Nefi, Devam Et, and `TomorrowAt`. `HourAgain` always goes back and then calls `TomorrowAt`, so the `back` parameter goes away and its comment no longer mentions the address step. The Ali test calls `TomorrowAt` directly. A flag on a helper is the pattern I'm removing, so I don't want to keep one.

The common wait is the subtle part. The old copies waited for "2. off · Ev" for Deniz and for "1. off · Mağazadan Teslim Al" for Ali. Only "Mağazadan Teslim Al" holds for both customers, so the shared step waits on that. Deniz's callers then tap "Şair Nefi" without first waiting for the Ev row. This is probably fine if the pickup entry comes with the loaded address list, but I still need to check that. The hour step keeps its "4. 18:00" wait and still picks tomorrow, because today's slots may already have passed.

The other test classes need the same treatment: the order tests drop `AtAddress` and `Wait`, and the profile tests' `LoggedIn` calls `AppRun.LoggedIn`. No assertions change. These tests should reach the same screens as before, with "Label: 5369998877" still shown before Kartlarımı Bağla, and the saved "18:00 - 21:00" hour still shown in the summary.